The wall helpers no longer match the wall-type flags they are meant to interpret. Climbing, passing and piercing are still decided by older flag names and meanings, so the new bullet movement cannot ask these helpers how a hit wall should behave. A ray or dynamic hit should report the wall type of whatever it struck, whether that is a dynamic wall such as an icicle or platform, or a static level collider. Bullets also need to tell a hit on their own team's icicle, and a hit on a player or any of its hitbox parts, from other hits.

Today this class offers IsClimbable, IsBounce and IsPassing, each for a raw WallType, a DynamicHit and a FirstRayCastHit. Climbable means that no SolidClimb bits are set. Passing means the Passable bit is set. A piercing cast also passes any wall without the Solid bit. The hit overloads all call GetWallType(hit), and I need to give them those overloads here. The wall-type flags have been reworked: one flag now marks a wall as not climbable, one marks it as passable, and one marks a final wall that even piercing shots stop at. Icicles now spawn with type 0 and no longer use Wall | CeilingAndFloor. So every check here has to move onto the new flags.

I map the old flags one to one and keep their meaning. SolidClimb becomes NonClimable, and climbable stays defined as that flag being absent. Passable becomes Pass. Solid becomes FinalWall, so a piercing hit passes anything that is not a FinalWall. Bounce stays as it is. I rename in place rather than keep alias names on the enum, because an alias would let old callers compile quietly against meanings that have shifted.

For GetWallType I add public overloads for DynamicHit and FirstRayCastHit. Both take an entity pointer and static collider data, so both hand off to one private helper. If the entity pointer is non-null, I read its DynamicWall through Entity.GetDynamicWall and return its Type, or 0 when the entity has no wall. Otherwise I cast the static data's asset to LevelCollider and return its WallType, or 0 when it is not one. I considered building a shared hit struct first, but two thin overloads over one private helper is less churn for callers. Type 0 now means a plain solid wall: climbable, not passing, no bounce. Because FinalWall is absent, a piercing cast still passes it. That includes icicles, which now spawn as 0, and any entity hit that has no DynamicWall.

The bullet code also needs to classify entity hits. IsOwnIcicle checks that the entity exists, has type Icicle, and that Entity.GetTeamIDOrMinusTwo equals the given team. IsPlayer accepts both Player and PlayerHitboxPart, since bullet rays can strike the hitbox parts rather than the root. Both return false on a static hit, where the entity pointer is null. One edge case: GetTeamIDOrMinusTwo returns -2 as a sentinel, so a caller passing -2 as the team could match an icicle with no team. The icicle type check limits that, but callers should pass a real team ID.

Outside this class, the icicle spawn now sets the wall type to 0, and the bullet movement should rely on these helpers. Anything else that still names SolidClimb, Passable, Solid, Wall or CeilingAndFloor needs a look so it compiles against the new enum. LevelCollider assets serialized with the old bit values probably need checking, because a renumbered enum would change what they mean.

Tests should pin down several cases. GetWallType should return 0 for an entity without a DynamicWall, return the wall's Type for one with it, return the LevelCollider's WallType for a static hit, and return 0 for a non-LevelCollider asset. IsClimbable should flip only on NonClimable. IsPassing with piercing should be true for 0 and false for FinalWall, and true for Pass either way. IsOwnIcicle should reject other teams and non-icicles. IsPlayer should accept a hitbox part.